Our Unity scripts qualify members with a redundant `this.` in many places, for example `this.gameObject`, `this.transform`, and method-group callbacks such as `this.CallbackGetRank` and `this.OnUpdateItem`. It is inconsistent with the rest of the codebase and adds noise when reading. We want these redundant qualifiers dropped across the affected scripts, including the ranking item manager, with no change in behaviour.

Right now the ranking item manager passes `this.CallbackGetRank` to `CallGetRank`, hands `this.gameObject` to `OpenDialog` as the target for the "ReturnTitle" message, and registers `this.OnUpdateItem` on the infinite scroll's `onUpdateItem` event. In each case `this` only repeats what C# already resolves to the current instance. No local variable or parameter named `gameObject`, `CallbackGetRank` or `OnUpdateItem` is nearby to shadow the member, so dropping the qualifier binds to the same thing. The method groups still turn into delegates on the same instance, and the dialog still gets the same GameObject for its SendMessage-style callback. This is a style cleanup, not a bug fix.

I'm using the bare form rather than keeping `this.` everywhere, because most of the surrounding code already calls members without it, and the same sweep runs through RankingEntryManager (`transform`, `gameObject`) and Scene_BallRelease (`mAutoScrollAnchor`, `Scroll`). The one risk is a case where a local or parameter shares a member's name. In that spot `this.` is needed, so I check each case before removing it. There is no behaviour to test. The project compiling and the ranking screen still loading rows and opening its dialogs is enough.